Texture baking has two problems. When UV coordinates are written back, every polygon whose general flag is set can claim the vertex group, not only the one being matched, so coordinates can land in the wrong group. Also, if baking fails partway, the baking units and the bitmap are never released. The UV write-back should touch only the matched polygon's group, and resources should be freed on every path.

In the UV assignment loop I walk `arPoly` and act on any polygon whose `generalFlag` is set. The comment claims only the first island polygon found in the group is acted on. But the flag says nothing about which polygon we are processing. A flagged polygon elsewhere in the list can trigger the write of `vagu` from `vTexturePoints[indeTextures[j]]` into the UV vertices with `vag == vagIndex`. I'm adding a check that the cast `p` is the same object as `polygon`, so only the group holding the matched polygon gets the coordinate. I'm keeping the flag test rather than replacing it, because the flag probably still guards other state. I'll update the comment to match. A test should have two flagged polygons and confirm that only the matched one's group changes.

In the baking method, the `BakingTextureUnit` entries in `unwrapedPolys` are disposed only along the success path. The catch block just calls `RecoverFromTemperaryKey`, so an exception leaks them. I'll add a local flag that is set right after the normal disposal loop, and a finally block that disposes the units if the flag is unset. Tracking the flag avoids disposing the units twice. The finally block also disposes `bitmap`. I still need to check that nothing kept after success holds onto that bitmap, for example a file saved from it that is still open. A test should force an exception inside the try and assert that every unit and the bitmap end up disposed.